The phone controller's tutorial (the phone OOBE flow with its single phone page and exit button) has no test coverage. The simple tutorial tests already build pages, a done mark, the shared video player and animator state entry, but only inside their own class. Phone tutorial tests are wanted that reuse this same scaffolding, so that the two test classes do not copy and drift apart.

Right now the simple tutorial test class holds `Enter`, an internal static helper that builds a SimpleOobeBeheviour with a page and step, calls OnStateEnter and advances a frame. It also builds, inline, a VideoPlayerController wired to a child VideoPlayer and RawImage, and a DoneMark with an Image that follows the description text. The phone tutorial tests need all three: PhoneOobeManager and PagePhone take the same animation container, and PagePhone takes the same done mark. Copying these into a new class would fork them. The shared base class, GuideKit, already holds helpers such as `Add`, `Make` and `Set`, so I am moving them there as protected statics. That means adding `using UnityEngine.Video`. `Player(path)` puts the VideoPlayer at path + "/Player", and the simple tests will find it again through `transform.Find("Player")` instead of keeping their own reference. `Mark(path, followed)` returns the DoneMark so that callers can assign it straight to `doneMark`.

The simple tests then call these helpers and keep the same object paths and wiring, so their behaviour should not change. They should still pass unchanged. The new phone test should check that the steps follow the animator state entered through `Enter`, and that the exit button saves the phone tutorial as done.